When a new signalétique ID is written into the save request under the "_IDCOMPTA" key, the value goes through an explicit cast to object. The cast adds noise and may differ from how other values are stored. The value should be passed as-is, with the save behaviour unchanged.

In both branches, the code calls sigSaveRequest.data.AddOrUpdate with matSig.Letter1 + "_IDCOMPTA" and newIdSig cast to object. The first branch runs when zn_compta is empty. The second runs when the VAT condition fails or strKeepIDC is "NON". If data is a map whose values are typed as object, the conversion happens implicitly and the cast is redundant. Dropping it makes both calls read the same as any other plain AddOrUpdate use. I keep the branch conditions exactly as they are.

The risk is overload resolution. If AddOrUpdate is generic or has typed overloads, dropping the cast may pick a different overload or infer a different type argument. That could change what ends up in data. So I still need to check the signature of AddOrUpdate and the declared type of newIdSig before relying on this being a pure cleanup. A test should cover both branches. It should confirm that the entry under Letter1 + "_IDCOMPTA" still holds newIdSig with the same runtime type and value as before.